A few spots in this shared helper code carry clutter that code analysis flags and that makes them harder to read. There are redundant parentheses around an object creation, a needless intermediate cast in the Data247 phone lookup, and a flag assignment that looks like it has no effect. The goal is to tidy these without changing what any method returns or does.

In the deserialization fallback, the catch block returns Activator.CreateInstance(type) wrapped in extra parentheses, which add nothing. In Data247, the result of WebRequest.Create is cast to HttpWebRequest only to call GetResponse. GetResponse is already defined on WebRequest, so that cast serves no purpose. Member access binds tighter than a cast, so writing (HttpWebResponse) WebRequest.Create(...).GetResponse() still casts the response, not the request. One small difference remains: a non-HTTP request would now fail at the response cast rather than at the request cast. The address is an https URL, so in practice it is always an HttpWebRequest. The using block, the stream read and the sms_address lookup stay as they are.

In the endpoint lookup, serviceNameFound is set to false right before the loop that searches for a matching endpoint name. It is probably declared just above with that same initial value, so the assignment is a dead store. I still need to check its declaration and confirm nothing between there and the loop sets it to true. If it turned out to be a field or a parameter passed by reference, removing the reset would change behavior. Nothing else has to change. A test only needs to confirm that the behavior stays the same: the fallback still returns a default instance when ReadObject throws, and the endpoint lookup still reports not found when no name matches.